If Cancel is called just as a CSV export is finishing its last row, the call does not come back promptly and can sit out its whole timeout. A cancel that races the end of an export should return at once instead of blocking the caller.

Today the finally block of the export sets _exporting to false under the lock and then disposes _cancelEvent. Cancel(timeout) probably waits on that event for the export to stop. When Cancel arrives during the last row, it is already waiting on the event by the time the export finishes. The export then disposes the event instead of signalling it, so the waiter is probably never released and Cancel waits out its full timeout, or fails on a disposed handle. The fix is to Set the event in the finally block instead of disposing it. Any waiter is then released at once, and the event is disposed later.

That moves the clean-up elsewhere. Cancel itself, once it has finished waiting, and the start of the next export both have to dispose the old event. I still need to check that those paths handle a null event and an event that was already set. I will leave a comment in the finally block explaining why it sets rather than disposes. The test needs to force the race deterministically. It blocks inside the ProgressChanged handler on the only row, starts Cancel with a 20,000 ms timeout, sleeps 300 ms so the cancel is really waiting, then releases the handler and waits for the export to finish. It should assert that Cancel completes within 5,000 ms, well under its own timeout.